When a user adds a new path to a region in the path manager, editing its name, width, type, speed limits or buffer time has no effect on that path. The list row does not update either, while paths that were already loaded behave correctly. New paths should be linked to the list and limit controls just like existing ones, so they can be set up right after they are created.

When a region loads, the load routine calls `SetLinkageControl` with `listViewPath`, `checkBoxEnable`, `textBoxPathName`, `textBoxPathWidth`, `comboBoxPathType`, the max/min velocity numerics and `tbxBufferTime`, then calls `PahtLinkage()`. That wires up whatever paths are in `PathList` at that moment. The add-path handler calls `AddPath(name, id, true, 10.0, 0)`, but nothing re-runs the linkage afterwards. So the new path is probably never hooked up to the controls, and edits made through them don't reach it or its list row. I'll pull the two calls into one helper, `linkControls`, that works on `m_region`. The load routine will call it, and the add handler will call it right after `AddPath`. I'd rather not wire up the single new path by hand, because that would copy logic already inside the manager. Still, I need to check that calling `SetLinkageControl`/`PahtLinkage` a second time doesn't attach duplicate handlers to paths that were already linked. If it does, each edit would be applied twice.

A test should add a path, set its name and width through the controls, and check that the first row of `listViewPath` shows the new name and the width in the right subitem.